The export activity that writes bank files no longer builds, or may bind to the wrong type, because its bare references to `Directory` now clash with another type of that name. It needs to compile and keep creating each bank's folder and its OUT subfolder before writing.

Before writing the export file, this block checks `m_path + "//" + bankId` and then `m_path + "//" + bankId + "//OUT"` with `Directory.Exists`, and creates whichever is missing with `Directory.CreateDirectory`. Those calls rely on `Directory` resolving to the file-system class. Another type named `Directory` is probably now reachable through this namespace's usings or an enclosing namespace. That makes the simple name ambiguous, or bound to something without these static methods, so the build breaks here.

I could add a using alias or drop a conflicting using directive. But other code in the file may depend on those usings, so the narrowest fix is to write out `System.IO.Directory` at each of the four call sites. Paths, separators and the exists-then-create order stay exactly as they are. Any other bare `Directory` use elsewhere in this file still needs a look. A check should confirm the project builds and that an export creates both the bank folder and its OUT subfolder when they are missing. It should also confirm that nothing fails when both already exist.